The Dynadim read path is hard to follow because its method names do not say what they do. Several methods that only read a value from the node are named as if they apply or write something. The response handlers have generic names that do not say which value they decode. The scene-count read and the scene-data read carry each other's names. Some comments also point to methods that do not exist. I want every read method and handler to be named for the value it handles, consistently across all Dynadim implementations, with no change in behaviour.

Today each Request* entry point in DynadimmerScriptBase queues a call to an abstract Apply* method: ApplyMinDimLevel, ApplyMidnightLine, ApplyTimeBased or ApplyScenes. None of these applies anything. Each one issues a ReadMemoryBank or ReadCommand and hands the reply to a handler. The handlers are just as vague. ProcessMessage turns the flag byte into the time-based row. ProcessStatusMessage decodes the midnight line. ProcessNodeMessage handles the minimum dim level. From the names alone, a reader cannot tell which reply goes with which read.

The scene path in DynadimSceneController is the worst case. ApplyScenes resets SceneCount and calls ReadScenesBank. That method reads the single count byte, and its handler, HandleSceneDataMessage, stores it in SceneCount. That handler then queues ReadSceneCount. ReadSceneCount reads LookupTable item 11 times SceneCount bytes, which is the scene data. Its handler, ProcessSceneCountMessage, decodes hour, minute, dim level and fade for each slot. So the count read and the data read have each other's names, and their handlers are swapped too. The comments make it worse. They refer to QueueTimeBasedActions and WriteSceneEntry, which are not real methods. The patterns they describe belong to SetTimeBased and SetScene.

Adding comments does not fix misleading identifiers, so I will rename the methods. The Apply* methods become ReadMinDimLevel, ReadMidnightLine, ReadTimeBased and ReadScenes. The handlers become ProcessMinDimLevelMessage, ProcessMidnightLineMessage, ProcessTimeBasedMessage and ProcessSceneDataMessage. In the scene path, ReadScenesBank becomes ReadSceneCount and HandleSceneDataMessage becomes HandleSceneCountMessage. The old ReadSceneCount becomes ReadSceneData. Most of these are abstract in DynadimmerScriptBase, so the renames must be made in the base and in every override together. That covers DynadimSceneController, DynadimmerFeature, DynadimmerController and any other subclass. ReadScenesBank and ReadSceneCount are overrides here, but they are not in the abstract list of DynadimmerScriptBase. They are probably declared higher in the hierarchy, possibly in OverrideController, and that declaration needs a look and the same rename. In the same spirit, QueueStatusRead in DynadimmerFeature becomes QueueEnabledRead, and QueueOverrideReset in DynadimmerController becomes QueueOverrideRead, since both only read. Call sites of those two outside these classes still need checking.

The risky part is that the name ReadSceneCount is reused with a new meaning. If I rename in the wrong order, or miss one subclass, a caller could compile against ReadSceneCount and silently get the other read. I will do all scene renames in one pass. Then I will confirm that ReadScenes calls ReadSceneCount, that HandleSceneCountMessage queues ReadSceneData into the Scenes sub-queue, and that ReadSceneData's lambda routes to ProcessSceneDataMessage. I also need to check that nothing looks these methods up by string or reflection. I doubt anything does, but a missed string lookup would only fail at runtime.

The comments need updating along with the code. They include the cross-references in SetOverrideEnabled, the fade-reconstruction note, the placeholder-padding note and the percent-to-device-scale note in DynadimmerController. Each should name the renamed method it refers to. The bodies stay exactly as they are. Offsets, lengths, the skip-marker check and the fade decoding are all unchanged.

Since behaviour must not move, tests should lock down the observable sequence. A scene request issues the one-byte count read first. After that reply sets SceneCount, it issues a data read of item 11 times SceneCount bytes. The data reply produces the same scene rows as before. A time-based request adds a row from the single flag bit, a midnight-line request decodes two bytes with the high byte first, and a minimum-dim-level request adds its row for the right node. All of this should hold for each concrete Dynadim class.